ReferenceImageFileProcessor does not build against the current image-core bindings. Where it calls the processor, it uses enum member names that do not match the binding's names, a source-settings type name that can resolve to the wrong type, and a dispose helper. The class should compile again and keep its behavior: best-quality rendering, a callback that never cancels, and disposal of the processor it owns.

Today the class builds a `SourceSettings` from the source image and path. It asks `ProcessToFiles` for `IC_ProcessQuality.Quality`, its callback sets `IC_CallbackReturnValue.Continue`, and `Dispose` goes through `DisposeHelper.DisposeIfDisposable`. Those enum members do not match what the ImgCore bindings expose. The binding names are probably the prefixed ones, `pqBest` and `cbrvNULL`. The bare `SourceSettings` may clash with another type of that name, so I will write it fully qualified as `ALLATO.Common.ImageCore.SourceSettings`. I still need to check that `cbrvNULL` really means "continue" in the core and is not "abort" or "no answer". The comment says the callback always continues, and that intent has to hold.

For disposal I will use `(m_processor as IDisposable)?.Dispose()` instead of relying on a helper. It does the same thing without the extra dependency, and it is a no-op when the processor isn't disposable. Nothing else should need to change, because the destination clearing and the `resOK` check stay the same. A test should run one file through, check that it returns true on `resOK` and that the output is written, and check that disposing twice or disposing a non-disposable processor does not throw.